In the method that builds the array of LLM providers, a local variable exists only to copy the shared `_httpClient` field. It is then passed to every provider constructor. The extra name makes readers wonder whether a different client might be used, for example a per-call client or one with its own handler. Please remove the indirection so it is plain that all providers share the one client, with no change in behaviour.

Right now, after the protocol-setting block, the method assigns `_httpClient` to a local named `httpClient`. It then hands that local to each provider: `ClaudeProvider`, `GeminiProvider`, `PerplexityAgentProvider`, and the several `OpenAiProvider` entries for OpenAI, Custom, Azure and DeepSeek. Nothing changes the local between that assignment and its use. So it is a plain alias of the field and adds nothing except a second name for the same object.

I'll delete the alias and pass `_httpClient` directly in every constructor call in the `providers` array. Each provider gets the same reference as before, so the shared client and its lifetime stay exactly as they are. I considered keeping the local and giving it a clearer name, but a local still suggests it might be swapped or set up differently in some branch, and that is the confusion I want to remove. The other arguments stay untouched: the API key, model, `promptBuilder`, `pageChunker`, endpoints, labels, `maxTokensParam` and the boolean flags.

The one thing to check is that no later code in the method still uses `httpClient`. If it does, the build will fail and point to it. There is no new edge case, because the object is the same. No test needs to change. Existing tests that build providers through this path should pass unchanged.